Copying an EntityCriteria filter does not give an independent copy. The original and the copy share their included and excluded entity lists, so editing one silently changes the other. Separately, RequiresExpansion ends up depending only on the last entity initialized, so mixed selections can lose expansion. Copies should be independent, and expansion should stay on whenever any included entity is hierarchical.

The copy constructor assigns value.IncludedEntities and value.ExcludedEntities directly, and its own comment admits the lists are shared. Any Add or Remove on the copy therefore mutates the source criteria too, which defeats the purpose of copying a filter. I'll give the copy its own List<Guid> built from the source's contents. A null source list has to stay null rather than throw or become empty, because the surrounding code checks IncludedEntities for null and treats that as meaningful. RequiresExpansion is a plain bool, so copying it as it is stays fine.

In the initialization loop, each entity added to IncludedEntities overwrites RequiresExpansion using only that entity's type. A hierarchical entity followed by a flat one therefore clears the flag. I'll OR the new check into the existing value so the flag is sticky once any hierarchical entity appears. Tests should check three things: editing a copy's lists leaves the source unchanged, null lists survive copying, and a hierarchical-then-flat sequence still leaves RequiresExpansion true.